The IxsaVan notice server no longer builds against the current HH SDK. The enum members it switches on have different names in the SDK now: the base-info and bill push types, and the unknown base-info mode. Its sibling notice servers have also moved to the SyncUtils namespace. The server should compile again and keep routing base-info pushes, bill pushes and unsupported base-info types exactly as it does today.

The consumer switches on notice.PushType converted with ToEnum<EHHPushModel>(). It sends BASEINFO to ConsumeBaseInfo and BILL to ConsumeBill. Inside the base-info loop it checks infoType against EHHCMode.ERROR and marks those notices consumed with "暂不支持此基础信息类型同步". The SDK enums now expose lowercase members, @base and bill, and use Unknown instead of ERROR, so these references break. I'm renaming them to match, the same way the other notice server is being updated, rather than adding a compatibility alias. An alias would leave two names for the same value.

The class is also moving from the SyncHelper namespace to SyncUtils so it sits with its peer. Because NoticeServer and related helpers probably stay in SyncHelper, the file needs a using for that namespace. Callers that construct IxsaVanNoticeServer may need their usings checked. The risk is a semantic one. ToEnum presumably parses by name, so if the stored PushType strings don't match the new member names, the switch falls to default. A test should pin down that a base push reaches ConsumeBaseInfo, a bill push reaches ConsumeBill, and an Unknown mode is consumed with that message.